The trade-licence tests drive applets through static conveniences on the web layer's AppletHost: starting an applet for a user, invoking a method as a posted button would, running the first page load, setting a posted control value, and reading the top window. These exist only for tests but sit on the production host type. The goal is for the tests to keep driving applets the same way, with that test-only surface owned by the test project. Applet behaviour and test assertions should stay unchanged.

Today every test file calls AppletHost.Start, AppletHost.Invoke, AppletHost.InitialLoad, AppletHost.SetControlValue and AppletHost.TopWindow. The tests already share a base class that offers helpers such as Load<T>, which asserts the record exists. That base class is the natural home for these steps too. I rebuild each one there from lower-level members of the web layer, so I add a using for Welririx.UI.Web. The call sites then simply drop the AppletHost. prefix.

Start creates a fresh HostSession for the user and passes the moniker and arguments to AppletHost.Launch, which hands back the VisualApplet. Invoke brackets the call in Enter and Leave, with Leave in a finally block so a throwing method does not leave the applet entered. It returns the result of CallByName combined with RunDeferred, so deferred calls run just as they would after a post. InitialLoad follows the same pattern around RunInitialLoad. SetControlValue adds a ControlInfo to the Registry only when the name is missing. This matters because some tests set Kind on the registry entry right after the call. It writes the value into VContext.ControlValues, and calls WriteBind only when a bind is given and the value is not a GridState. Grid states are posted grid state, not a bound property. TopWindow returns applet.Host?.Topmost and tolerates a missing host.

Whether AppletHost's own helpers can then be removed still needs checking across the project. The existing tests are the check here. The viewer, search, to-do and popup tests should pass unchanged, which shows that the base-class helpers reproduce the old behaviour.